When a file is confirmed in the import dialog, callers only get two parallel lists of names: the original names and the names the project stores them under. Anyone who needs the chosen picture itself has to rebuild the path and load the file again. The dialog should hand back the first chosen file as one object: its name in the import folder, its stored name and, for pictures, the image as Base64 text.

Right now the OK handler walks listView1.SelectedItems and appends each item's Text to _filenameorg and its Name to _filenameencrypt. It then sets _ret to "ok" and closes with DialogResult.OK. Callers that need the picture content, such as a template parameter editor, would each have to join _importpath with the file name and decode the image themselves. I'd rather do that once here. I'll add a DataObjects.ImageObject field, exposed read-only as ImageKey, and fill it on OK from SelectedItems[0]. FileName and OrgName get the item's Text, and HashName gets its Name. When Thumbnails is true, meaning this is the picture browser and not DlBrowser, I read the bytes from _importpath plus the Text and load an Image. Utilities.Graphic.GetStringFromImage turns it into the Base64 string.

I load through File.ReadAllBytes into a MemoryStream and dispose the Image, so the file on disk isn't held open the way Image.FromFile would hold it. I build a fresh ImageObject on every OK so an earlier selection can't leak into a later one. Indexing SelectedItems[0] assumes at least one item is selected. Whether OK can fire with nothing selected still needs a look. A test should pin that the three names match the first selection and that Image is set only when Thumbnails is true.